The main window's own texts live as constants under LocalizationData.app, but their names are unreadable strings such as vmqapdsozcyoy and abexb, plus one generic label. Anyone reading MainWindow cannot tell which message is which without opening the table. Separately, Localization.LoadingOrdersError holds "Ошибка загрузки товаров", which is about loading products, not orders. I want these constants named after what they say or do, with no change to the texts users see.

Today LocalizationData.app holds seven members: the "connect and choose a product group first" message, a property returning Api.LkLoad as the operation the introduction window opens with, the "Создан документ: " prefix, nameof(ProductGroupItem.DisplayName) used as the combo's DisplayMemberPath, the "Доступно товарных групп: " prefix, the "; приостановлены: " fragment for locked groups, and a lone ".". MainWindow reads them all through Localization.Text. Their names say nothing about their use, so a call site like Localization.Text(LocalizationData.app.abexb) is opaque. I'll give them descriptive names: ConnectAndChooseGroupFirst, IntroductionOperation, DocumentCreatedPrefix, ProductGroupDisplayPath, AvailableGroupsPrefix, LockedGroupsPrefix, Period. I'll also rename LoadingOrdersError to RuProductsLoadError, which fits its text and the Ru prefix of its neighbours. I could also rework the j.daltedor calls, but that is a separate job. This one only touches names, so every value, including the computed IntroductionOperation, stays as it is.

Since these are public constants, every reference has to move with them. That means the MainWindow call sites (the guard message box, the DocumentWizardWindow arguments, the status bar, the combo setup and hint, and the SUZ profile status line) and the MessageBox caption in the products-load catch block. Other projects may reference them too, so I should search the whole solution. A build plus a quick check that the status line and hint text still read the same is enough. No behaviour changes.